The pump drivers and pump screens no longer build against the shared pump enumerations. They use their own names for pump modes, directions, statuses, connection types and pump types, such as `PumpModes.COMPort`, `Forward`, `Ready` and `IVEK`, and the shared enums do not define those names. The drivers also expect an error status, more pump types, and a way to name the activity kinds saved with each activity row (1 prime, 2 empty, 3 dispense, 4 abort). Every name must resolve to the existing value, so stored numbers and comparisons behave exactly as they do today.

Today `PumpModes` has only `enuReal` and `enuSimulate`. The drivers check `IPump_Mode == MethEnumerators.PumpModes.COMPort`, so those checks fail to compile. The same kind of mismatch affects directions, statuses, connection types and pump types. The drivers also write activity rows with a plain integer for the kind, and the shared code has no named set of those numbers. Renaming every caller to the `enu`/`dir`/`pump` names would touch many files, some probably not yet found. I'd rather add alias members that carry the same underlying values. Then `COMPort == enuReal` and `Disabled == enuSimulate` compare equal, and nothing that is stored or compared changes.

The ordering matters. Every new implicit member goes right after the existing members and before any alias. `enuError` then becomes 2, `ThermoFisher` through `metImeasure` take 2 to 5, and `pumpIVEK` and `pumpSciLog` stay at 0 and 1. `PumpConnectionTypes` keeps `enuCOM = 1`, so its aliases land on 1, 2 and 3. The activity kinds get explicit values because the rows are persisted: Prime 1, Empty 2, Dispense 3, Abort 4, then BubbleClear 5 and ClearFaults 6, plus `enu` aliases. In the driver I switch the Prime, Empty, Dispense and Abort activity calls to the plural `PumpActivityTypes`.

One risk: with duplicate values, `ToString()` and `Enum.GetName` may return any of the aliases, and `Enum.GetValues` or `GetNames` will list the duplicates. Any screen that fills a list from an enum, or saves an enum name rather than its number, still needs a look. A test should pin the numbers down: `enuReal` is 0, `COMPort` equals `enuReal`, `enuError` is 2, `pumpSciLog` is 1 and `ThermoFisher` is 2, `enuLan` equals `enuWebAPI` equals 3, and Dispense is 3.